Setting a display object's direction gives the wrong rotation. Assigning forward as (0, 1), which points down the screen, should turn the object 90 degrees clockwise but does not. Reading up and assigning it straight back also changes the rotation when it should leave it alone.

The forward setter normalizes the vector and takes Mathf.Acos of x, which gives an angle from 0 to 180 degrees. For a y greater than 0 it uses 360 minus that angle. The comment says angles are measured clockwise, with y growing downward on screen. Under that rule, a positive y should give the plain acos value, and only a negative y should wrap around through 360. So the condition is backwards: (0, 1) comes out as 270 instead of 90. I will flip the comparison to y < 0. When y is exactly 0, acos already gives 0 or 180, so that case is fine. A zero vector still divides by zero and gives NaN, as the comment already says.

The up setter should undo the turn that the up getter applies. Today it assigns (-value.y, value.x) to forward. That seems to apply the same turn again instead of undoing it, so a round trip through up flips forward. I still need to check the getter to confirm its exact form. I will change the setter to assign (value.y, -value.x). A test should set forward to (0, 1) and check that rotation is near 90. It should then assign up to itself and check that rotation is still near 90.